RadialParticles draws the wrong color whenever green and blue differ. The constructor takes red, blue, green in that order, but the stored array is handed to glColor3d as red, green, blue, so green and blue are swapped. Particles should show the color the caller asked for.

Right now the constructor fills color[0] from red, color[1] from blue and color[2] from green, each passed through CalculateColor to turn a 0 to 255 value into what GL expects. The doc comment says they are sent to glColor3d in that same order. But glColor3d reads its arguments as red, green, blue, so the blue argument ends up in the green channel and the green argument in the blue channel. A caller asking for a blue glow gets green.

One fix is to reorder the constructor parameters to red, green, blue. That would break every existing call site, and any call written with the current order would compile silently with the wrong meaning. So I keep the signature and only change the storage: color[1] comes from green and color[2] from blue. The doc comment must say that the arguments arrive as red, blue, green but are stored as red, green, blue. Callers probably already pass values in parameter order, so they need no change, though each call is worth a quick check. A test should build the object with distinct blue and green values and assert that color holds red, green, blue in that order.